The stag beetle attack only sweeps correctly when it starts with a tile count of exactly 4. With any other count, it shows the ground-piece effect and marks the tile under attack at the wrong positions, or it runs past the end of its collected path. An attack of three tiles should hit the first, second and third tiles in order, and every other length should work the same way.

The sweep loop collects up to _count tiles into tempMaps, plus a matching list of ground-piece effects in attackGroundPieceObjs. It then lowers _count on each step and uses 4 - _count to pick the current effect and the next tile. The comment there admits this assumes a start of 4 or less. With a start of 3, the first effect index is 1 rather than 0, and the next-tile lookup skips ahead. So the first tile's effect never appears, and the stagbeetleAttackOn marking lands on the wrong tiles. The existing tempMaps.Count guard only stops an out-of-range tile read. It does not fix the offset. For a start above 4 the index goes negative.

The fix is to remember the starting count at the top of the method and index with startCount - _count everywhere 4 - _count appears now. That gives 0, 1, 2, … for any length. I could instead keep a separate step counter. The difference expression is the smaller change and keeps the existing break logic as it is.

A test should start an attack of 3 tiles facing right from a known tile. It should step the simulation and record the order in which tiles first get a positive stagbeetleAttackOn. It should then assert exactly the three consecutive tiles, in order, and that no fourth tile is hit.